Dashing or aim-teleporting through an enemy always damages it with the device's Damage value. There is no way to set up a teleport device that moves the player without hurting whatever is on the path. Designers want a per-device setting that decides whether the teleport damages enemies. The dash should still travel its full distance either way.

Today both teleport paths pass Damage straight into CheckTeleport. One is the short tap that dashes DashDistance along the sign of the transformed forward x. The other is the hold-and-release that jumps to the marker position minus one unit in y. Further down, any collider hit that has a DamageablePart in its children gets part.TakeDamage(damage, false, DamageType.Energy) whenever part is non-null. So I need a public bool on Teleportation, DamageEnemies, that a test or designer can toggle. Both call sites will pass DamageEnemies ? Damage : 0f. That keeps the choice in one place per call and leaves CheckTeleport's signature alone. I considered reading the flag inside CheckTeleport, but it already takes its inputs as arguments, so passing the effective damage fits better.

Inside the hit loop I'll also skip TakeDamage when damage is not positive. Zero-damage energy hits then never fire TakeDamage at all, which probably matters if it triggers effects or reactions on its own. Stun, movement and cooldown handling stay untouched. A test should place an enemy on the dash path and press the key with the flag on and off. It should check that the player still ends at the expected x, and that the enemy's health drops only when the flag is on.